Printing an invoice with a saved signature bitmap leaves that .bmp file locked and its image handle held until garbage collection. That happens in both the merchant copy and the customer copy. Later reprints, or any overwrite or delete of the signature file, can then fail. Each print should release the file once the signature is drawn.

Both print handlers build a path under "\Sign\" from invoice.OrderID and check File.Exists. They then load the bitmap with System.Drawing.Image.FromFile and draw it at xMargin, yMargin, scaled to 270 by 80. The Image is never disposed. GDI+ keeps the file open for as long as the Image object lives, so the signature file stays locked and an unmanaged handle leaks on every print. That lasts until the finalizer runs, and it probably explains failures when the signature is re-captured or cleaned up.

The least intrusive fix is to wrap each FromFile call in a using block around the single DrawImage call. DrawImage finishes using the image before it returns, so disposing right after is fine. Loading through a stream or copying into a new Bitmap would also free the file, but that adds code the handlers don't need. The layout logic after the draw stays untouched, including the 88-unit band and the label position. A test should print twice and then delete or overwrite the .bmp between and after the prints, confirming no lock remains.